When a soul pet idles beside its owner in town, path searches for it pile up. Each pass of its idle or attack behaviour starts another pathfinding routine, and the earlier ones keep running, so over time many run at once. The pet should follow its owner with only one path search active at any moment.

At present, SoulPetAI's idle and attack routines start Findway by passing it an enumerator. The routine Findway starts goes on for as long as agent.enabled equals the value it captured, updating the animation blend every few frames. While the agent stays enabled, as it does when the pet just walks beside the owner in town, nothing ends the earlier searches. Every idle pass, and the attack branch that chases a target beyond attackRange, therefore adds another live Findway. The copies all set destinations and blends at once.

I'll start Findway by its string name and call StopCoroutine("Findway") just before each start. By-name stopping only catches routines that were started by name, so every call site has to switch, both in the idle path and in the chase branch. I'm keeping the enabled-flag exit, because attacks and teleports still end the routine that way. I'll also update the comment so it says the next Idle or Attack can stop it. A test should let the pet idle beside its owner for many frames and then check that exactly one Findway routine is active.